The change-log step after saving a TaxReturn_FATCAAsset record passes the save result's returned ID straight into the read-back and the ChangeLog.Save call. This conversion is only implicit, so the file probably fails under strict typing. The returned ID should be converted explicitly to a nullable integer, as the other silos do, so the file builds and logging keeps working.

After a save with changes, the code reads the record back by result.ReturnValue to get TAXRETURNFULLNAME. It then calls ChangeLog.Save with that same value as the record ID. ReturnValue is probably typed as Object, while both the Get and Save parameters take an Integer?. The code relies on an implicit narrowing conversion, which strict typing rejects. The same pattern appears in the TaxReturn_MaritalStatus silo and gets the same treatment there. The new upload helper already uses CType(saveResult.ReturnValue, Integer?).

I am using CType to Integer? rather than CInt. CInt would turn a Nothing return value into 0, while the nullable cast carries Nothing through unchanged. Behaviour stays the same: the same ID reaches both calls, and the action code is still 2 for an update and 1 for an insert. Other silos that pass ReturnValue the same way probably need the same cast. A test should save a new record and check that the change log entry gets the new ID and the TAXRETURNFULLNAME read back for it.